The game's behaviour tests each carry a trailing "// job N" comment on their Fact or Theory attribute, numbered 1 through 21. The numbers tie each test to an outside list that a reader of the test file does not have, so they explain nothing. They also have to be kept in order by hand whenever a test is added, removed or reordered. The test names already say what each test covers. The wanted outcome is a test class whose attributes carry no such numbering, with every test and its behaviour left exactly as it is.

JobTests holds one test per area of the game: launch, remote settings, title, tutorial, run, blast, bomb sizes, death, game over, hard hat, stats panel, mute, clearing data, options, store buttons, sound, analytics, ads, cameras, buttons and library pieces. Each attribute, whether Fact or the single Theory, is followed by a comment reading "// job" and a number. The numbers run 1 to 21 in file order. The comments are not read by xUnit and have no effect on discovery or execution.

What bothers me is that the numbering is an index into something outside this class. Someone reading Death_CrashAtTheBottomSavesStats_ReportsToTheHostPage_AndShowsGameOverAfterOneAndAHalfSeconds learns everything from the name. "job 8" adds nothing unless they also have that outside list. The numbers also depend on file order. Inserting a test between two others would mean renumbering or leaving gaps, and either way the comment drifts from whatever it once matched. The names are already long and specific because they describe the behaviour, so they should be the only identity a test carries.

I could replace the numbers with something more useful, such as a short summary comment, a Trait with a category, or a DisplayName. A Trait would change how tests are filtered and reported. A DisplayName would change what the runner shows. Both are behaviour changes I don't want to mix into a cleanup. Summary comments would only repeat the method names. So the plain move is to drop the trailing comment and leave each attribute bare: Fact stays Fact, and Theory stays Theory with its three InlineData rows (0f/Small_Bomb, 18.5f/Large_Bomb, 50f/Mega_Bomb) untouched.

I must touch only the comments. The test bodies, the remote-variables XML helper near the top, and the ToGameOverWithOptions helper all stay as they are. The Play setup calls stay too, whether they use Play.SeenTutorial or seed PlayerPrefs for MaxDepthReached and TimesDied. Whitespace on the attribute line should end up as a clean bracketed attribute with no trailing space. Some tests sit right after a helper method, such as ClearSavedData after ToGameOverWithOptions. I need to make sure I don't disturb the helper's closing lines while editing the attribute below it.

Other places might refer to these numbers, such as notes, scripts or other test files that say "job 7". I'd want to search the project for "job " before finishing. Any such reference probably either goes too or gets pointed at the test name instead. Nothing else in this class uses the numbers, so inside it the change is self-contained.

No new test is needed, since behaviour is unchanged. What I do need is to run the whole suite before and after and confirm the same set of tests is discovered, including three cases for the bomb-size Theory, and that they pass the same way. That confirms I removed only comments and left every attribute intact. If a Fact were accidentally broken, its test would silently drop out of discovery, so comparing the discovered count is the check that matters.